The round-trip test for protocol commands checks only one way of parsing a frame payload. The communicator actually parses frames through the generic `Create` overload with out/ref parameters. That path is untested today, so it could read fields differently without any test failing. Every message type should be shown to parse identically through both entry points.

Today the test serializes a message, parses the frame payload back, and asserts that `FullName` and `Fields(message)` match the parsed object. The communicator, though, probably goes through the generic `Create` on `BelmeRixProtocolCmdBase`, which takes the payload, an offset and an output slot and returns a bool. Nothing in this test exercises that overload, so it could drift from the other parse path unnoticed. The test is generic over `type` at runtime, so I cannot call `Create<T>` directly. Instead I find the public static generic method definition named "Create" by reflection, close it over `type`, and invoke it with an argument array of the payload, 0 and null.

`Single` assumes there is exactly one generic `Create`. That needs a check, and it fails loudly if another overload is added. After the call, `Invoke` writes the by-ref results back into the argument array, so index 2 holds the parsed instance. The test should pin down that the call returns true and that `Fields` of that instance equals `Fields(message)`.